The delete action on the class fee master screen repeats, line for line, the fee-structure delete loop that the class fee concession master screen also has. The loop skips fees with any blank cell, deletes by class, medium, academic year and fee id, and reports whether anything was deleted. Because there are two copies, any fix to how a class's instalments are removed has to be made twice and may drift. Both screens should delete a fee structure in exactly the same way, from one place, with unchanged behaviour and messages.

Today DeleteButton_Click in frmClassFeeMaster checks that class and medium are chosen and asks for confirmation. It then walks FeesList. A fee is skipped when any of its four cells in FeesData_PaymentType, FeesData_FeeAnnum, FeesData_Accounts or FeesData_DueDate is DBNull. For every other fee it builds a FeeParticularsClass_Properties with grp "No", the class and medium texts, acadamicyear and the fee id, and calls FeeParticularsClass.DeleteByFeeType. A positive return from any call sets isDeleted, which decides between refreshing with "data deleted" and the "Transaction data exists" branch. frmClassFeeConcessionMasterNew's ButClear_Click does the same thing with a throwaway iVal variable.

I'll lift the loop into a Friend Shared function on frmClassFeeConcessionMasterNew that takes the fee list, the four tables, the class name and the medium, and returns the flag. Both click handlers keep their own validation, confirmation and message handling and call it. Making it Shared lets frmClassFeeMaster call it without an instance of the other form. The tables and combo texts go in as arguments because they are per-form state. acadamicyear is read directly inside the function, so it must be reachable from a Shared context. It is probably a module-level global, but I need to confirm that. The summary comment on DeleteButton_Click should then point to the shared function instead of describing the loop.

Edge cases stay the same as before. Rows(0) is still indexed unguarded, so an empty table still fails as it did. An all-blank structure still yields False. A test should check that a fee with one null cell is not deleted, that fully filled fees are deleted for the right class, medium and year, and that the return value is True exactly when some delete returned more than zero.